In the environmental noise application, post-processing parameters added one by one in the editor do not come back when the project is read or reopened. Reading the stored settings always gives an empty list. The parameters users configure should persist with the project and be read back intact.

ReadPostProcessingParametersSettings returns an empty list right away when PostProcessingParametersSettings is null or when the resolved IAppDetails.BkApplication is not BkApplication.Noise. The settings are written by the environmental noise application's post-processing editor, which probably runs as BkApplication.Enviro. So every read in that app returns nothing. The editor works by reading the list, adding a parameter and storing the list again, so each addition wipes out the ones before it. I need to point the application check at Enviro, the app that owns this editor. Removing the check altogether is a bigger step, because other applications may store settings under the same keys and I have not checked that.

The test should go through EnvProjectService. It adds two parameters one at a time in the same read, add, store pattern the editor uses, reopens the project from its SettingsFile and compares PersistedName values in order. That test needs EnvProjectService to pass the text provider to the base ProjectService. The untitled start project should also be saved as clean, not dirty, so a second test checks that the recent list comes back after a restart and that the untitled project is not dirty. I still need to confirm the app details the test setup registers, so that the Enviro check actually runs.